The GA server code that writes the rule file still uses the old signal enumeration and OLE DB-specific data readers. Several signal enumerations are in use across the project, each with its own member names for long, short and both. The data connection's reader is also being generalised, so this class needs to follow or it will stop building. Please move the server's gene filtering and its data-filter and filter-parameter reads onto the single shared signal type and the provider-neutral reader. The exported XML must stay the same, as must which genes are counted and written for each side.

Today the server decides which genes belong to a side by comparing each gene's nSignal against ENUMSIGNALS.Short when bLong is true and ENUMSIGNALS.Long otherwise. A gene passes unless it is marked for the opposite side, so both-side genes are kept. The same check appears twice: once when counting nActualNumGenes and again when writing each Gene_ element. The data filters and filter parameters are read through three Using blocks typed as System.Data.OleDb.OleDbDataReader, each filled from oCADO.GetDataReader.

The project is settling on one signal enumeration, enuAISignalType, with members enuLong, enuShort and enuBoth. The form code is dropping eiLongSignal, eiShortSignal and eiBoth. The genetic algorithm class is dropping enuSignalType and its enuLongAndShort. This class still uses ENUMSIGNALS, so I switch both comparisons to enuAISignalType.enuShort and enuAISignalType.enuLong with the same ternary on bLong. The logic stays "exclude the opposite side". I don't rewrite it as "equals mine or both", because the exclusion form matches the WHERE [Signal]<> filter used when listing inputs, and the mapping through colGeneMapping relies on both places selecting the same genes.

For the readers, GetDataReader is probably being changed to return System.Data.Common.DbDataReader. An OleDbDataReader declaration would then need a narrowing cast or fail under strict typing. Declaring the locals as DbDataReader is the lighter fix. I use Read, Item by column name and disposal, and DbDataReader provides all of them, so the loops over MyCount, Number and the filter columns don't change. Casting back to OleDbDataReader would tie this code to Jet again for no gain. The connection string itself still names Microsoft.Jet.OLEDB.4.0, and I leave it alone.

The main edge case is the numeric values. The comment says the long system has 1 = Long and the short system has 2 = Short. nSignal values come from stored data, so enuAISignalType.enuLong and enuShort must carry the same integers ENUMSIGNALS used. Otherwise the exclusion would quietly flip or let through the wrong genes, with no compile error. I still need to check the new enum's definition and the type of TypeInput's nSignal field, so the comparison doesn't need an implicit conversion. I also still need to check whether ENUMSIGNALS is used anywhere else before it can be removed. Another edge case is nNumDataFilters = oDR.Item("MyCount"). It relies on an implicit conversion from Object, which works the same through DbDataReader.

Beyond this class, the other callers of GetDataReader need the same declaration change. The form already does this for its data read, and the genetic algorithm class does it for its gene listing. A search for remaining OleDbDataReader locals and old enum member names should find any stragglers, and a full build will confirm it.

A test should export a rule for a small system with one long-only, one short-only and one both gene. For the long export it should check that NumGenes and the written Gene_ elements cover the long and both genes only, and the reverse for short. It should also check that NumDataFilters and the Param_ and FilterParams_ elements match the table row counts, with output byte-for-byte equal to what the current code produces.